FileSetIfIsDIfferent rewrites the file even when nothing has changed if the new value has CRLF line endings, because the stored text is read back with LF endings. It should report no change and skip the write when the content differs only in line endings.

FileSetIfIsDIfferent reads the current content through FileGet and compares it, trimmed, to the new value, also trimmed. FileGet turns CRLF into LF, but the incoming value is used as given. So any multi-line value with Windows line endings never compares equal. The method then calls FileSet each time and returns true, which causes needless writes and false "changed" results. The fix is to turn CRLF into LF in value before the CompareTo. I change only the comparison operand. FileSet still gets the original value, so the bytes written stay as before. I also update the doc comment to say that value is LF-normalised for the comparison.

Lone CR characters are not normalised. FileGet only handles CRLF, so matching it is enough. A test should store multi-line content, call the method with the same text in CRLF form and expect false. It should then pass content that really differs and expect true.